This file no longer compiles. The pool now returns its per-type settings as a nested type inside GameModelPool, not as the standalone PoolType. The character renderer handling, both when a model finishes loading and on the cached game item, needs to keep working with the new return type.

OnModelLoaded and the method that checks m_gameItem both call GameModelPool.GetPoolType with the item's itemPoolType. Each stores the result in a local declared as PoolType, then reads bCharacter to decide whether to walk the child Renderers. GetPoolType is being changed elsewhere to return GameModelPool.PoolTypeVo, so these declarations no longer match. The fix here is to retype both locals to GameModelPool.PoolTypeVo. I could use var instead, but spelling out the type keeps the read of bCharacter clearly tied to the pool's settings object.

The logic stays the same. Both sites still null-check or receive the item the same way and still branch on pt.bCharacter, which assumes PoolTypeVo exposes bCharacter with the same meaning. I still need to check that field. I should also search the project for any other uses of PoolType as GetPoolType's result. A test should confirm that character-pool items still get their renderers processed and non-character items do not.